The level tracker doesn't fit the rest of the levels code. It keys tracked levels by a price-source type, while the volume profile levels it follows are the point of control, value area high and value area low. It also expects a touch listener that the touch dispatcher does not implement, so a dispatcher cannot be handed to it directly. The tracker should accept and report levels by those profile level kinds, and it should take the same touch sink that the dispatcher implements. That way touches can fan out to subscribers without glue code. Tracking behaviour itself should stay the same.

Right now `LevelTracker` stores each `TrackedLevel` under a `PriceSource` key. `UpdateLevels` takes a list of `PriceSource`/price pairs. `TryGetState`, `TryGetStateDetailed`, `GetCrossCount` and `GetLevel` all find an entry by comparing `levels[i].Key == key`. The constructor stores an `ITouchListener`. Meanwhile the dispatcher in `App.Levels` has become `TouchDispatcher : ITouchSink`, with `OnTouch(in PriceTouch)`. A separate `LevelKind` enum now names exactly the three profile levels. So the tracker speaks a vocabulary neither side uses any more, and wiring it to a dispatcher would need an adapter.

I could keep `PriceSource` internally and translate at the call sites. I could also wrap the dispatcher in a small `ITouchListener` shim. Both add a layer whose only job is to convert between two names for the same thing. Switching the key type to `LevelKind` and the listener field to `ITouchSink` removes that layer. It also lets the dispatcher, or anything else that implements the sink, be passed straight in. That includes another dispatcher, since `TouchDispatcher` forwards what it receives.

The tracker sits in the `App.Licensing` namespace, not `App.Levels`. I'll write the sink type as `App.Levels.ITouchSink` rather than adding a using directive. That probably avoids any clash with an older listener interface still visible from this namespace. Both constructors change together: the three-argument one chains to the four-argument one with `DefaultHysteresis`, and both must take the new sink type.

The logic itself shouldn't move. Comparing an enum key with `==` behaves just like the old key comparison. A new symbol still drops every tracked level with its counters. Non-positive and NaN prices are still skipped through the negated comparison. For an untracked key, `TryGetStateDetailed` still leaves its outputs at the defaults and returns false, and `GetCrossCount` still returns 0. I still need to look at the place where the tracker actually raises a touch on `listener`. That call has to use `OnTouch` now, and I want to confirm it passes the `PriceTouch` by `in` as the sink expects. Every caller that builds a `LevelTracker` or feeds `UpdateLevels` also needs updating to pass `LevelKind` pairs. Any test fixtures that implement the old listener need the same update.

A test should build a `LevelTracker` with a real `TouchDispatcher` as its sink, which proves the types line up. It should call `UpdateLevels` with all three `LevelKind` values and check that `LevelCount` and `GetLevel` report them. For a kind that was never supplied, `TryGetState` should return false and `GetCrossCount` should return 0. NaN and non-positive prices should not create entries. Changing the symbol name should empty the tracker. Finally, a price that touches a level should reach a subscriber registered on the dispatcher.